The HTTP response helpers in the VallaVik.HttpResponce namespace repeat a wordy pattern in almost every method. They deserialize the body into a local variable named att, list, lists, marks or res, then return that variable on the next line. The variable is never used for anything else, so each method is longer than it needs to be, and the mixed names make the code harder to scan. Please tidy these methods so each one returns its deserialized result directly. Behavior, return types and null and exception handling must stay exactly as they are today.

Each helper follows one of two shapes. The GET-style methods await GetAsync(url) into responce. When that is not null, they call JsonConvert.DeserializeObject for the target type, such as List<StudentAttendance>, StudentAttendanceListModel, SemesterMaster or List<FeedbackListModel>. The result goes into a local, and the method returns it. Otherwise the method returns null. The POST-style methods first check the response and throw new Exception() when the check fails. They then deserialize await response.Content.ReadAsStringAsync() into res and return res, all inside a try with a catch (Exception ex) after it. In every case the local exists only to be returned on the next line.

There is no bug here, only noise. The locals carry inconsistent names (att for a list of bill details, list for a single SemesterMaster or a plain string), and that makes the methods look as if they differ when they do not. A related file of HTTP helpers has the same pattern, sometimes with stray blank lines between the assignment and the return. I want to clean that file in the same pass so the two files read alike.

The simplest change is to return the DeserializeObject call directly. A shared generic helper that wraps "GetAsync, null-check, deserialize" would remove more code, and the repetition invites it. But that would change method structure, and possibly exception flow, across dozens of call sites. It is a bigger, riskier refactor than this cleanup calls for. Inlining keeps every method's shape, its null check, its throw and its try/catch exactly as they are, so review stays trivial.

I need to confirm that exception behavior is really unchanged. In the POST-style methods the await on ReadAsStringAsync and the deserialization both still run inside the try block, because only the assignment moves into the return expression. Any JsonException or I/O failure still reaches the same catch. A comment in the other file notes that a body which is not a quoted JSON string fails to parse and ends up as null. Whatever path produces that today stays the same, because the call and its surrounding try are unchanged. The GET-style methods keep their explicit return null when responce is null. The comment in the first method, about that null not being treated as an empty list, still holds. The value types also work as before: DeserializeObject<int> is returned directly from the methods that return an int result, with no change in type inference, since the locals were declared with var.

Nothing outside these two files should need to change. Method signatures, return types and the URLs built before each call stay the same, so callers are unaffected. I will leave the blank and whitespace-only lines outside the returns alone, apart from the stray ones next to the removed assignments in the other file. I should still check that no method used its local for logging or debugging in a part of the file I am not touching. A quick search for each removed name within its method is enough.

Tests should pin the behavior down rather than the form. For a GET-style method, a null result from GetAsync must give null, and a valid JSON body must give the deserialized object. A JSON body of null should give null, not an empty list. For a POST-style method, a failing response must still land in the catch, and an unquoted plain-text body for the string endpoints must behave as it does today. Running the existing suite before and after should be enough to show nothing moved.